Changing the ID of one parameter in a written sentence corrupts its ID expression. After the update, the closing brackets, the text between parameters and anything after the last parameter are gone. A tag written as "[name:ID/]" also loses its trailing "/". When the parameter had no ID entry yet, the new ID is not kept for later lookups. Only the targeted ID should change, and everything else in the expression should survive.

The method scans sentencia_IDExpresion for each "[" and the next "]" and stores the substring from the "[" up to, but not including, the "]" in ParametrosIDList. It then rebuilds the expression from the text before the first "[" plus those pieces concatenated directly. So every "]" and every bit of text between or after the tags is dropped. I want to keep, for each parameter, the text that follows it: from its "]" to the next "[", or to the end of the string for the last one. Appending that text after each piece during the rebuild restores the brackets and literal text exactly, with no special handling for the last tag. I prefer this to splicing the new ID into the original string by offsets, because it keeps the existing split-and-rebuild structure.

The second problem is that splitting on ":" leaves "ID/" in the second part for self-closing tags, and overwriting it with nuevoID drops the "/". I'll put the "/" back when the old value ended with one. Separately, when no matching entry is found, a new ParametoSentenciaConID is created and given its index and ID, but it is probably never added to ParametrosConIDs, so the update is lost. It needs to be added. A test should change the middle ID of an expression with several tags, some self-closing, plus text before, between and after them, and check that the result matches the input except for that one ID. It should also confirm that a fresh parameter entry appears in ParametrosConIDs.